Daily wins are not reset when a full year passes between plays. The stored day is compared only by day of year, so the same calendar day a year later looks like "today" and old wins carry over. A new calendar date should always start a fresh daily count.

In two places the code decides whether DailyWins belongs to today. One is where the stored Day is checked and reset. The other runs on a win, right after Wins is incremented and before the daily count goes up. Both compare Day.DayOfYear with DateTime.UtcNow.DayOfYear. The comment above the first check even admits the weakness. If a player last won on some day and comes back on the same day a year later, or any whole number of years later, in a year of the same length, the day-of-year numbers match. The reset is skipped and stale wins are counted as today's.

I will compare Day.Date with DateTime.UtcNow.Date instead. Date keeps the year as well as the day and drops the time of day, so two times on the same UTC date still count as equal. Both sites must change together, or the win path would still keep the old behaviour. Day is probably stored as UTC, since it is set from DateTime.UtcNow, but the loading code needs a look to make sure a different Kind does not shift the date. Tests should pin three cases. A Day exactly one year back resets DailyWins to 0. An earlier time on the same UTC date leaves it alone. The first win on a new date gives 1.